The worksheet serializer no longer lines up with the model classes it reads from. The members of the page setup, the calculation workbook, the cell layout, the binding and pivot column data, and the worksheet cache have been renamed or regrouped. This serializer still uses the old member names, so it either fails to build or reads the wrong slots. We need it to read the same information through the current members: page setup parts, defined-name count, occupied column range, header column extents and cell states. The serialized worksheet output should stay as it was before the model was reorganized.

Right now the constructor adds the page-setup steps from old members of worksheet.PageSetup. HyperlinkStep gets HyperlinkData, PrintStep gets HeaderFooter twice, HeaderFooterStep gets HeaderFooter, and BackgroundStep is added only when Background is non-null. Elsewhere the writer reads Workbook.NameCount to decide whether defined names are written inline. It reads CellLayout.Columns.Data.Values and GetRange for the defaultData part, Bindings/Pivots Columns.GetBounds for column boundaries, and Cache.States for cellStates. None of these access paths match the model any more, so each call site has to move to its current member.

The new mapping follows the model's current shape. The page-setup data the steps need now sits behind Margins, HeaderFooter2, Setup and HeaderFooter. PrintStep takes HeaderFooter2 and Setup, and HeaderFooterStep takes Setup. The optional background now hangs off HeaderFooter, so both the null check and the BackgroundStep argument move to that member. The defined-name count on the calculation workbook is now Count. Column occupancy lives under CellLayout.Cells.Columns, with Spans for the run list and GetExtent for the range. The binding and pivot column extents use the same GetExtent name. The cell-state dictionary, still typed Dictionary<int, Dictionary<int, List<StyleKey>>>, is exposed as Cache.PageBreaks. That name is unclear, but the element type matches, so WriteCellStates keeps its logic. Several of these names look odd, especially Margins feeding the hyperlink step. I'll check each member's type against what the step constructors expect, because a compile that succeeds could still hide a swapped argument.

I could instead put forwarding aliases such as GetBounds, NameCount and States back on the model types and leave this file alone. That keeps two names for one concept and hides the reorganization from readers, so I'd rather update the call sites directly. The same rename also hits the drawing-region code, where Cells.GetValueAt becomes Cells.Spans for styles, fills and links. Any remaining users of the old names across the project still need a sweep.

The conditions stay the same. The background step is still skipped when its source is null. defaultData is still written only when the column run list is non-null and non-empty. The inline defined-names flag still depends on a count strictly greater than zero. WriteCellStates still returns early on an empty dictionary. The boundary set still always contains zero and the two header extents' Item2 values, with duplicates collapsing.

Tests should round-trip a worksheet with hyperlinks, print settings, header/footer and a background image, and compare the output with the previous output. They should also cover a workbook with and without defined names, to pin the inline flag. For columns, they should check that a sheet with occupied columns produces defaultData over exactly the GetExtent range and that an empty layout produces none. Column boundaries need checking when the binding and pivot extents coincide, and cellStates output needs checking for both an empty and a populated state cache.